The Mac engine names its connection types TCP, UDP and OpenVPN, yet TCP actually means L2TP/IPsec and UDP means IKEv2. That is confusing to anyone picking a protocol or reading the code. The types should be named after the protocols they really are, with L2TP/IPsec remaining the default.

The controller's state can also get stuck. After an OpenVPN fatal error the connect error is reported but the state never returns to Disconnected. Asking to disconnect when already disconnected leaves the controller in Disconnecting for good. Both cases should settle back to Disconnected so the app and tests can rely on the state.

The controller translates the shared `ConnectionType` into the helper's `VPNConnectionType`. Today `UDP` maps to `Ikev2`, `TCP` to `L2Tp` and `OpenVPN` to `OpenVPN`, and `TCP` is the default. The shared enum is getting protocol names: `L2TP_IPSEC`, `IKEV2`, `OPEN_VPN`. I need to update every use here to match: the default value, the switch, the OpenVPN checks in `UpdateConnectionStart` and `Disconnect`, and the list of supported types. I keep the same order in that list and L2TP as the default, so nothing changes for users except the names. Other places that use the old names probably need the same rename, and I still need to check them.

The `FatalError` handler on `_openVpnHelper` calls `OnConnectError` and nothing else. Nothing resets `ConnectionState`, so after a failed OpenVPN start it probably stays wherever the connect left it. I could hope `ManagementDisconnected` fires afterwards and resets the state, but I can't count on it for every fatal path. So I set the state to Disconnected right after raising the error. I set it after the call so listeners still see the error first, as they do now.

`DisconnectAsync` sets Disconnecting unconditionally and then runs `Disconnect` in the background. If the controller is already disconnected, no helper status ever comes back to end that state, so it hangs. Another option is to raise a fake Disconnected event, but that would emit Disconnecting and Disconnected events for a connection that never existed. An early return when the state is already Disconnected is simpler and emits nothing. It does not cover a disconnect that arrives while a connect is still in progress; that path keeps its current behaviour.

Tests should connect with both L2TP and IKEv2 and check that only Connecting then Connected arrive. They should also check that `CurrentConnectionType` matches the type requested. A failed connect should produce a ConnectError and leave the state Disconnected. Finally, calling disconnect while already disconnected should raise no events and not leave the state at Disconnecting.